When a geofence corridor's width changes and neither end moves, the corridor is not rebuilt, so it keeps its old shape. It is also not rebuilt after its host geometry has been cleared. The corridor should regenerate whenever its width changes or its host is missing or empty, so the displayed geofence matches its settings.

Right now the rebuild is gated by DirtyCheck on nameof(this.host). It feeds in a Hash built only from the hash codes of fromPos and toPos, the center positions of the two ends. The existing comment says plainly that a width change alone does not change this hash, so editing CorridorWidth_m leaves a stale corridor. A second gap is that if something sets host to null or empties it while the positions are unchanged, the dirty check still reports clean and nothing refills it.

I'm keeping the existing hash mechanism and adding CorridorWidth_m's hash code to it, rather than adding a separate width-tracking field. For the cleared case I'm OR-ing in host == null || host.Count == 0. Because the DirtyCheck call comes first in the condition, it still runs and records the current hash even when the host check is what forces the rebuild. Tests should check three things: changing only the width rebuilds the corridor, clearing the host triggers a rebuild, and unchanged inputs with a populated host do not rebuild.